The connection guard on the game server misjudges time. The clients stamp messages and the limits are written in Java-style milliseconds since 1970, but the server compares them against .NET tick values. As a result, the timestamp freshness check, the 40-messages-per-second flood check and the IP blacklist window do not work as intended. Separately, messages that the configured message filter rejects are still decoded and handed on. I want these time windows to behave as their millisecond values say, and I want rejected messages to be dropped before they are processed.

Today every time comparison in this server class uses `DateService.CurrentUtilDate.Ticks`. That value counts 100-nanosecond units from year 1. The thresholds are all milliseconds: 1800000 for the blacklist, 4000 either way for the timestamp skew check, 1000 for the burst window. The client's `timeStemp` is probably Java millis as well, since it is written that way on the wire. The date serializer change elsewhere confirms that dates travel as Java milliseconds since 1970 UTC. So `now.Ticks - timeStemp` is a huge number that is never inside ±4000. A burst of 40 messages measured in ticks is almost never under 1000, so floods slip through. A blacklisted IP stored in ticks gets a comparison that makes no sense. Blacklist values compared against ticks are stored in ticks too, so the 1800000 window lasts only 0.18 seconds.

I'll add a small private helper that turns a DateTime into milliseconds since 1970. It subtracts the tick count of 1970-01-01, 621355968000000000, and divides by TicksPerMillisecond. I'll use it at every place: the blacklist insert and lookup, `firstMsgTime`, and the skew check. One helper used everywhere keeps stored and compared values in the same unit. Scaling each threshold up to ticks instead would still be wrong for the client timestamp, which comes from outside. I am assuming CurrentUtilDate behaves consistently, and I should check whether it is local or UTC, because the raw Ticks ignore the kind. A local value would shift the skew check by the zone offset.

In the receive path, a decoded message is currently used whenever it is non-null. I'll also require that `msgFilter` is null or that `isMsgPassed(msg)` returns true. That way an unset filter keeps today's behaviour and a set filter can drop messages.

Tests should pin down several things. Thirty-nine heartbeats followed by a pause longer than a second must leave the client connected. Forty heartbeats within a second must cut the client off and blacklist its IP. A freshly stamped message must pass the skew check. Date serialization must round-trip as Unix milliseconds.